The pixel sampling helper in the manual cutout control declares three byte locals as zero, then overwrites them straight away from the sampled pixel. This is noise that hides a simple read. Clean it up so the method reads plainly, with no change in behaviour.

Right now the method maps the overlay point to source coordinates and returns null when x or y is negative or at or past _srcW/_srcH. Otherwise it calls _src.GetPixel with truncated ints and copies Red, Green and Blue into r, g and b, which start at zero, before building the tuple. The zero starts are never seen, because every path that reaches the copy also calls GetPixel. The temporaries add nothing, so I'll put pixel.Red, pixel.Green and pixel.Blue directly into the returned tuple.

Holding the channels in named locals for clarity doesn't gain much here, since the tuple element order already says what each one is. The bounds check and the truncation comment stay as they are, and the return shape stays the same, so callers need no changes. A test should pin down that an in-range point returns the exact channels of the pixel at the truncated coordinate and that out-of-range points still give null.